When the log file grows past its size limit on a day that already has an archive, the rollover fails and that log line is lost. Every line written on the same day should survive in order, whether it lands in the dated archive or in the live file, no matter how many rollovers happen that day.

Right now, when fileInfo.Length passes MaxLogSize, writeLog closes the handle and copies FullPath to a dated archive such as app-2024-3-7.log with File.Copy. It then deletes the live file and calls createLog. File.Copy throws if the target already exists. So the second rollover on the same day fails, the outer catch swallows the exception, and the line being written is dropped. I append the live file's text to the day's archive with File.AppendAllText(s, File.ReadAllText(FullPath)) and keep the delete and createLog steps. That way one archive per day collects every rolled-over chunk in order. Copying to a uniquely numbered archive name instead would also work, but it spreads one day across several files, and the existing naming comment already treats the archive as a single per-day file. I also update the comment, which still says the handle is closed so the copy can run.

The test uses a small limit of 50 so that eight short lines force several rollovers. It checks that exactly one archive exists and that its name has the unpadded date suffix. Then it reads the archive followed by app.log and checks that "line 0" through "line 7" all appear in order.